The private `anchor` helper, which builds a bat's turning point, sits far down in GameManager as a class member. Yet it is only used while the bat is being set up in the bonus spawner code. That makes the setup hard to read, because you have to jump across the file to see how the Left and other anchors are placed. Keep the helper next to the one place that uses it, with the behaviour unchanged.

Right now `anchor(name, x)` is a private method near the button-creation helpers. It creates an MBAnchor under MBSpawner. It puts the anchor at (x, 0, 0), its `top` at (x, 3, 0) and its `bottom` at (x, -3, 0). The bat setup calls it for `bat.left` with -8, and probably for the other side as well. Nothing else should need it, but I'll search the class to confirm before moving it.

I'll turn it into a local function declared just before the bat is built. The sprite-registration code right above already uses a local `picture` helper, so this matches the style. It also keeps the anchor geometry beside the bat wiring. A lambda would lose the named signature and read worse. The body stays the same, and it still captures `create<MBAnchor>` and `MBSpawner` from the instance. The XML doc comment becomes a plain line comment, since local functions don't take summaries. No other code has to change. Any check should confirm that both anchors still end up parented to MBSpawner with the same top, middle and bottom positions.